On the pension fund request screen, the FIO-and-SNILS coordination entry view has no way of knowing which connection the user picked on the screen. That connection is the one the request is made for, so without it the request can't later be built or sent for the right registration. The view model should always know the currently chosen connection, and keep up to date when the user changes the choice.

Right now CoordinationFIOandSNILSViewModel has a parameterless constructor. It only sets up its dialogs, the exception list and the add/delete/check commands over FioAndSnilsList. Nothing in it refers to a connection. The request screen already announces the chosen connection through PfrRequestSelectedConnectionChangedEvent, and the send-details view model for the payments query now subscribes to that event in its constructor. I'll do the same here. I'll take IEventAggregator in the constructor, subscribe OnConnectionChanged, and store the value in a Connection property with a private setter. This matches the sibling view model, so both entry views get the connection the same way. The other route the code suggests is to pass it through NavigationContext parameters when the request screen navigates the params region. That would tie the connection to navigation only, and the view would miss a change of connection made while it is already showing.

One edge case is when the view model is resolved after the connection was last published. Connection stays null until the next change. This probably needs a look: does the event use a retained or initial publish? Anything that builds the view model by hand must now pass an event aggregator, and probably the container registration, or any tests constructing it directly, need updating. A test should resolve the view model, publish a connection on the event, and assert that Connection reflects it. It should also assert that a later publish replaces the earlier value.